Several Foods and front-desk forms carry stale `using` directives. They point at namespaces that no longer exist or are no longer used, which causes build breaks and clutter. Tidy the imports in this Foods form so it compiles against the current namespace layout without unused references.

This form under `Zalneren.Forms.Forms.Foods` imports a set of namespaces that nothing in it appears to reference any more: `Zalneren.BLL.Exceptions`, `Zalneren.BLL.Utils`, `Zalneren.Entity.Helper`, `Zalneren.EDoc.XML`, `Zalneren.Entity.DataSet`, `Zalneren.Forms.Forms.Foods.Relatorios`, `Zalneren.Forms.Forms.Pessoas` and `Zalneren.Repository.Exceptions`. Some of these probably no longer resolve, which would stop the build, and the rest are noise. The neighbouring forms are getting the same cleanup. In a few of them a needed `Zalneren.EDoc.Entity` import goes in and redundant members such as duplicate `components` fields come out. Here I only need to drop imports.

I prefer deleting the directives over creating placeholder namespaces, because an empty namespace would hide the real dependency picture. The risk is that one of these namespaces still supplies a type or extension method, for example from the Helper or Utils namespaces. The compiler catches that, so I still need a full build to confirm the form compiles cleanly. No behaviour changes, so existing tests only need to keep passing.